On the vessel return (061017017), answering 是 to the "本次导入将覆盖原有数据" prompt wipes the grid immediately. If the user then cancels the file dialog or the file fails to load, every entered vessel is lost. Existing rows should be cleared only once a usable file has actually been read.

Today `DataTableCCS.Clear()` runs as soon as the user confirms the overwrite prompt. That is before the ship identification numbers are collected from `GridView1` and before any file is opened. So a cancelled dialog, an unreadable workbook or rejected rows all leave the user with an empty vessel table. It also probably makes the collected `cbsbh` list useless, since it is gathered after the table is emptied. I will move the clear down to the point just before `import_excel_bll.Import_Excel_Data` runs, and guard it with `import_excel_bll.errorCode.Count == 0`. The data then goes only when the file was read and nothing in it was refused. I am not clearing after the import call, because that would discard the rows it had just loaded.

If errors are present, the import still runs on top of the existing rows. That case needs a look at how `Import_Excel_Data` reports them. The vehicle return (061017016) appears to have the same problem and should get the same fix. A test should open form 61716, enter a VIN and a ship number, answer yes without choosing a file, and check that both rows are still there.